The terminal customer refresh does not recover a customer whose Yida entry has gone missing. The entry is never re-added. If it were, it would land in the channel customer form, not the terminal one. A missing terminal entry should be recreated in the terminal customer form, so the customer is back in sync with the right form.

Right now the terminal refresh looks up the entry with GetListDetails against formid_terminalCust and takes formInstId from FirstOrDefault()?.formInstId. When the list has no entry, that gives null. Update is then called with that id, and if it fails, the fallback re-adds only when formInstId == "". A null id never matches, so a missing entry is never recreated. There is a second problem: the fallback calls Add with AllCore.formid_channelCust, so any re-add would put a terminal customer into the channel form. That looks like a copy-paste slip from the channel sync.

I'll coalesce the id to "" so a missing entry goes down the re-add path. I prefer this to changing the condition to a null-or-empty check, because it keeps the existing "" convention in the branch. I'll also point Add at formid_terminalCust and update the comments. A null data list still throws and is caught per customer, and that does not change. A test should cover a synced terminal customer with no entry: after SyncTerminalCustomerToYida it should have exactly one terminal entry, and the channel form should not gain an entry for it.